Power-ups have no test coverage, and the spawner has a timing bug. It reads Player_beh.multib and only then waits 15 to 60 seconds before placing anything. The multibullets power-up can therefore appear while multibullets are already active, because the player may have picked them up during that wait.

The spawner should decide what to place based on the state at the moment of placement. The power-up rules should also be pinned by tests:
- when a power-up appears and where
- how long it stays
- what each one does
- the notices shown
- the floors on fire rate and enemy speed

SpawnPower in PowerUp_beh branches on Player_beh.multib as its first step. Each branch then yields WaitForSeconds(Random.Range(15f,60f)), picks a spawn position with Random.Range(-19,19) on x and z, and places a power-up. The branch taken when multib is true is probably the one that leaves out the multibullets prefab. Because the check happens before the wait, the decision rests on a flag that can change for up to a minute before anything is placed. Picking multibullets in that window still lets a second multibullets power-up appear, which is exactly what the check is meant to stop.

The smallest fix is to move the single wait above the if, so the flag is read right before placement. I prefer this to re-checking multib after the wait inside each branch, since that would duplicate the logic. It also keeps the shape the code already has, with both branches identical apart from the prefab choice. The rest of each branch stays as it is, including the call to Awake() that probably restarts the cycle.

Most of the work is tests, since power-ups currently have none. The tests need two small helpers. One lists scene objects that carry TimeLimitPowerUp_beh. The other simulates a pickup by instantiating a prefab at the player's position and checking it leaves the scene. That helper first runs one second so the previous notice is gone before the next one is checked.

These are the rules I want pinned down:
- A power-up shows up within 60 seconds, which is 3000 steps of 0.02. It must lie within 19 of the origin on both axes.
- It is still there after 6.9 seconds and gone by 7.1. The arena player is destroyed first so it cannot collect the power-up by accident.
- Each spawnPU prefab draws its notice: "FIRE RATE INCREASED!", "ENEMIES SLOWED!", "MULTIBULLETS!" and "INVINCIBLE!".
- Fire rate drops bulletFrequency to 0.23.
- Slowing sets both Enemy_beh.enemySpeed and Enemy2_beh.enemySpeed to 7.
- Multibullets give three distinct laser z-velocities per shot.
- Invincibility swaps the renderer to invincibleTexture and back to norTexture after 8 seconds.
- Picking fire rate and slow four times each bottoms out at 0.05 and at 4.

For the regression test itself, I can't pick up items with a dead player, so I flip Player_beh.multib by hand each time a new power-up is placed. This models the player picking or losing multibullets between placements. Over a long run, I assert that nothing named "Multibullets(Clone)" is ever placed while multib is true.

One edge case is a cycle where the flag flips in the middle of the wait. Under the old ordering that case fails, and under the new one it cannot happen. The name check assumes the prefab is called Multibullets, which is worth confirming when I run the tests.